When exporting to Microsoft Excel, each grouped file path is recorded one slot behind its matching zip entry. The first slot can break or be overwritten, and the last file is missing from the group list. Group entries should line up exactly with the zip entries.

In this loop each exported file's full path, built from objFolder.FileName and FileName2, goes into zipFileEntries[chunkLength]. For Excel exports whose names do not start with BE_, PMS_MEMBERWISE_DATA_, FC_ or TB_, the same path also goes into groupFileEntries, but at chunkLength - 1. Then chunkLength is incremented. So the group array is shifted by one relative to the zip array. If chunkLength starts at zero, the first write is at index -1 and throws. Otherwise each grouped path probably lands on the slot of the previous file, and the final slot is never filled.

The fix is to write groupFileEntries at chunkLength, the same index used for zipFileEntries. I prefer this to adjusting chunkLength elsewhere, since that counter also drives the zip array. Excluded prefixes still leave gaps in groupFileEntries, which whatever reads that array probably expects, but I still need to check that. A test should export a mix of prefixed and ordinary Excel files. It should check that each non-excluded path appears in groupFileEntries at the same index as in zipFileEntries, including the first and last files.